The extended search returns wrong results when the criteria have no invoice in common. If I search by invoice number and a seller city that no invoice has, and then add a buyer city that several invoices share, the result list shows invoices that only match the buyer criterion. The earlier criteria are simply forgotten. An AND search should shrink the result as criteria are added and never widen it again. Once the combined criteria match nothing, the search must show no invoices, so users can trust that every listed invoice meets everything they entered.

pr_f_invoice_id_listen_auswerten builds the result by passing the running list through pr_v_invoice_id_listen_verarbeiten once per section, in a fixed order: invoice, seller, buyer, lines, note. After each step it only checks p_stop. The merge step cannot tell an empty running list apart from one where nothing has been merged yet. An empty list gets filled from the next section's hits. So when invoice number and seller city intersect to nothing, the buyer step sees an empty list and refills it with every Hamburg invoice. The AND quietly turns into "whatever the later sections found".

The cleanest fix lives in the merge step: use null to mean "nothing merged yet", as the older alt_pr_v_invoice_id_listen_verarbeiten now does, and have callers start with null. In this loop I also want a guard that does not depend on that. An empty result after any merge can never grow again under AND, so I extend each existing p_stop check to break when l_liste_invoice_id_gesamt.Count is zero. That holds after the invoice, seller, buyer and lines steps. No check is needed after note, because it is the last step. Breaking early also skips pointless work. I also update the summary so it says that an empty list ends the merge, and why.

One edge case needs a look. If the running list starts empty and the invoice step adds nothing because that section has no criteria set, the new break would stop before the seller section. I need to confirm how the invoice step behaves with the "dummy" term and what the loop starts with, so that a search without invoice criteria still reaches the later sections. A UI test should pin the bug down. Search for R-B-2 with seller city Dresden, then add buyer city Hamburg, and assert that the result grid is empty.